The stage navigation handlers in the game controller don't follow our naming and style conventions. Local variables there, and in a few other gameplay and analytics classes, carry a leading underscore. That prefix is meant only for method parameters, so readers mistake locals for arguments. The beginner-mode checks also cast both sides to int before comparing two values of the same enum, which adds noise and hides the intent. I'd like these spots brought in line with the conventions so the prev/next stage logic reads plainly. Stage navigation, confirmation popups and analytics events must behave exactly as they do now.

Today `OnClick_StagePrev` and `OnClick_StageNext` each build a local `Action _stageMover` and leave it null unless a move is possible. Prev decrements `curStageID` when the current stage is not the start stage of the mode. Otherwise, if the mode isn't beginner, it steps `GlobalData.CurStageType` back one level. Next does the mirror image, checking lock state inside the closure. If the mover is non-null, it runs immediately when `TotalMove` is zero and hint mode is off (next also allows the first tutorial stage). Otherwise it is handed to `PanelStageMoveConfirm.Set` wrapped in another lambda. None of that logic needs to change.

The problem is readability. The underscore prefix is used throughout for parameters (`_param`, `_type`, `_orientation`, `_e`), so a local named `_stageMover` reads like an argument. Separately, the beginner checks in the lock logic and in `OnClick_StagePrev` compare `(int)Qualetro.ModeType.beginner` against `(int)GlobalData.CurStageType`. Since `CurStageType` is assigned from a `(Qualetro.ModeType)` cast, it is the enum type. Casting both sides to int therefore adds nothing, and comparing the enums directly states the intent.

I'll rename `_stageMover` to `stageMover` and drop the casts on those equality checks. I'm leaving alone the int casts that do real work: the arithmetic `(int)GlobalData.CurStageType - 1` / `+ 1` when stepping levels, the comparison against `EnumUtil.GetLevelCount() - 1`, and the write to `UserStorage.CurStageType`. Those need the integer value. The code uses both `ModeType` and `Qualetro.ModeType`, probably the same type reached through a using directive. I won't touch that mix here, since unifying it isn't needed for the goal and would widen the edit.

The one real hazard is the closure. `stageMoveConfirm.Set(() => stageMover.Invoke())` captures the local variable, not its value. Every reference must be renamed together: the declaration, each assignment branch, the null check, the direct invocation, and the lambda inside `Set`. A missed one would fail to compile rather than misbehave, which is reassuring. The early `return` in the next handler that dispatches "NextStage" before leaving must stay exactly where it is, so the event still fires once per path.

The same convention applies in other files, and I'll fix them in the same pass. In `FlurryControl` the local dictionary `_param` in the play-count method becomes `param`. The casted payload locals `_data`, `_scene`, `_name` lose their prefix. The oddly named `_param2` in the CLICK_AD branch becomes `name`, matching the ClickIngameButton branch. The method parameter `_param` stays as is. In `DailyPuzzleChecker`, `_now` becomes `now`. In `GameBlockPool`, generic `obj`/`blockObj` locals get names that say what they hold: `block` for a pooled instance, `prefab` for what gets instantiated. These are all pure renames with no change to control flow or payloads.

Because behaviour must be identical, tests should pin the existing outcomes rather than anything new. Pressing prev on the first stage of beginner should do nothing. Pressing prev mid-level should decrement the stage. Prev on a later level's first stage should move to the previous level. With moves made or hint mode on, the confirm popup should appear and running its callback should perform the move. For next, the first tutorial stage should advance without confirmation, and "NextStage" should be dispatched exactly once on both paths. The analytics events should still carry the same keys and values.